When a drag on the section plane is canceled, the plane goes back to where it was, but a linked sheet stays where the drag left it, so the two end up out of sync. Also, a section plane whose normal has no component along the box's two axes produces invalid intersection values. Both cases should behave sensibly.

On cancel, the code puts moveBaseObjectParentTransform back to beforeDragState.moveBaseObjectParentPosition and forward, and it handles the move-along-line object. Nothing moves the scene sheet back. So when the sheet exists and is linked (IsSheetExists.Value and IsSheetLinked.Value) and the move-along-line object was affected, the sheet keeps the drag offset. Before restoring the transform, I will call sceneSheet.MoveSheet with the difference between the saved position and the current one. The order matters: that delta can only be computed before the position is reset. Passing a delta instead of an absolute position probably matches how the sheet already follows drags, but MoveSheet's semantics still need a look.

In minIntersection, A and B are used as divisors, and the existing comment already warns about infinite or NaN components. When both are zero, neither point is meaningful, so I will return (boxA, 0) early. Only the exact both-zero case is guarded. A single zero component is left to the existing handling. Tests should cover cancel with a linked sheet returning it to its start position, cancel with an unlinked sheet leaving it untouched, and minIntersection(0,0,…) returning a finite vector.